Reviving an army throws a null reference when the unit has no flag object. Skills also sometimes end up pointing at the wrong target: the skill's target is taken from a field that may not be the unit just chosen. Revive should work for flagless units, and skills should fire at the intended target.

In the reset/revive path, Army clears m_bDead, sets CanBeAttack, shows the shadow and then calls m_kQiziObj.SetActive(true) without checking it. Some armies probably never create that flag object, so revive crashes before GetArmyPath().ToInit() and the HP reset run. I'm guarding the call with a null check rather than creating a placeholder object, because the rest of the revive only needs the flag when it exists.

In both skill-casting branches the code calls SetSkillTarget(target) or SetSkillTarget(kTarget) and then assigns skill.target = m_kTarget. That assumes SetSkillTarget always writes the same unit into m_kTarget, and it may not do so. It might filter the target, defer it, or store it in a different field; that still needs a look. Using the local target (or kTarget) directly makes the skill fire at the unit that was just selected, including the big-skill path that goes through BigSkillCast. A test should revive an army with a null flag object. It should also check that skill.target equals the chosen target after a cast.